Tests across the suite switch installation parameters on and off for their scenarios, and each file does it its own way. Some go through CenarioOperacao.Parametro and restore by hand, some use private helpers for text or integer values, and some keep a separate rule helper. I want one consistent way for a test to set a parameter of any value type and reliably put back what was there before. That keeps the tests from leaking parameter state into one another and stops every file from reinventing the same helper.

In this test class, ComChamadoEnviado turns on PacienteExistenteSocorro, DiagPrimeiraDecisao and DiagDemaisSocorros through CenarioOperacao.Parametro. It keeps each returned previous value in its own local, and in the Finally it writes the three back one by one. That form only covers bit parameters. Elsewhere, text defaults go through a private PadroesRegulacao, GPS integers go through a private Parametro that creates the row, and rule switches go through Regra. Each file repeats the bookkeeping, and adding a parameter means editing two places. That is easy to get out of step.

I'm moving to a shared DefineParametro that takes the parameter, its eTiposValorParametro and the value, and returns an action that undoes the change. The test then collects those actions and runs them in the Finally. Set and undo stay paired by construction, whatever the value type. I still need to check that the undo also handles a parameter row that didn't exist before, like the GPS case, and removes it rather than leaving a value behind. Restore order should not matter here because the three parameters are independent. The test should pin down that after ComChamadoEnviado returns, or its action throws, the parameters read back as before. The other test files (EquipeCampo, Eventos, RegrasOperacao, GPS) switch over too.